Two sync failures go wrong today. If another program holds the folder id file open for reading, reading the replica id fails, and the sync of that folder fails even though nothing is really wrong. If a folder pair cannot be synced, for example because a replica id is missing or the provider's metadata is bad, the job should end cleanly with Success false and an error status. Callers need to be able to trust that outcome and not be left with a job that looks as if it is still running.

The replica id reader opens TalnoRexFolderId with File.Open(path, FileMode.Open), which defaults to read/write access and no sharing. So any reader that opens the file with FileShare.Read causes an IOException. Opening it for Read with FileShare.ReadWrite fixes that, since we only read the first line. In the sync job, a missing id (Guid.Empty) throws "Could not access replica id for sink or source" inside the task. The task then never reaches the line that sets Job.Success or the call to Finished(). Instead of throwing, I'll set Job.StatusMessage to SyncApi.StatusError, mark a _failed flag and return from that pair. I reset _failed at the start of each run. Success becomes !_failed && not cancelled, so one bad pair spoils the whole job even if later pairs succeed.

Cancel waits on _cancelWaitingToken, which only Canceld signals. If the run ends without ever seeing the cancellation, that wait could spin forever, so it also has to stop once Job.IsSyncing is false. That check probably still needs a look. The tests should pin down three things. First, while the id file is held open with FileShare.Read, GetReplicaId still returns the same id and an upload succeeds and copies a.txt. Second, garbage in filesync.metadata under LocalApplicationData yields Success false with StatusError; this relies on the sync catching the provider's failure, which I should confirm. Third, after DeleteReplicaId on the right folder, a run also yields Success false with StatusError rather than an unhandled throw.